The grid view class no longer fits the rest of the project. Other classes, such as the clipboard-paste code and the grid control, reach the error code, the row and column dimension arrays and counts, the data column offset, the current key arrays, the error handler and the view-copy method under different member names than this class declares. Some of these members are also private here. The build therefore fails. The view needs to expose these members under the names its callers already use, so the project compiles again. Error logging and view copying must behave exactly as they do now.

This class keeps a first-error code in errorCode. HandleError logs only while that field is zero and stores the code before the log call, so a failing log still leaves the code recorded. A code of 0 leaves the field at zero, so the next error still gets logged. CopyViewState copies layout state from a source LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB view: the editing flag, the error code, the row and column dimension arrays, the data column offset, the dimension counts (a null array counts as zero), the key arrays, and the text and display flags. It already reads the error code from the source as view.CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM. For everything else except the editing flag it uses short names on the object that NNBMKIGOFPJOJJHNLDGJCNOOKDAMMBBJJJEO() returns.

The rest of the code base has moved to the long names. The paste code reads NNBMKIGOFPJOJJHNLDGJCNOOKDAMMBBJJJEO().CMNKCKHEONHDOGHPKMIIDGICPOOPPNPBBPPM.Length and .AIEBIHFAFDPHFCADKMKDMOHAMHMFFNLFALJJ.Length from a different class. That means those arrays must exist under those names and be reachable from outside this type. Today they are the private fields rowDimensions and columnDimensions, so they are both misnamed and too hidden. The mismatch is purely one of names and access. Nothing in the behaviour is wrong.

I could add forwarding properties under the long names and keep the readable fields. That would leave two names for every member. It would also turn field reads into property calls, and CopyViewState accesses the source's fields directly. Renaming the members themselves is simpler and keeps a single source of truth. So errorCode becomes CPJPCFOFFIOMIDDCJFHMBAGNDOOAJKIJGEPM, which also makes the assignment from the source view read symmetrically. The dimension counts, the dimension arrays, the data column offset, the current key arrays, HandleError and CopyViewState get the names callers expect.

The dimension arrays and the data column offset also move from private to internal, because other classes read them. CopyViewState stays internal virtual and HandleError stays internal, with their signatures unchanged, so overriders only need the new method name. The comments that mention HandleError and errorCode by name are updated so they still describe the right members. The comments about logging order and the return value remain accurate.

One point needs care. The key copy currently reads the source's rowKeys and columnKeys into currentRowKeys and currentColumnKeys. After the rename the natural field-to-field copy reads the source's current key arrays under their new names. I need to confirm those hold the same data as rowKeys and columnKeys at the moment of copying, or that the current keys are what callers actually expect. Otherwise the copied view could show different headers. The null-safe count logic stays as it is: a source view without a layout still yields zero counts.

Every other reference to the old member names in the project still needs a look. That includes derived classes overriding CopyViewState and callers of HandleError that use the "return HandleError(ex, n)" form. Whatever is left over will show up as a compile error. For testing, a build is the first check. Beyond that, a test should confirm the following: only the first nonzero code is stored and logged, while the code is always returned. Copying from a view with null dimension arrays gives zero counts. Copying from a populated view carries over the arrays, counts, offset, error code and key arrays unchanged.